The login password and the proxy password are written to the registry as plain, readable strings, next to the user name and the other settings. Anyone who opens the settings key can read them. I want both passwords kept in the registry in encrypted form, tied to the current Windows user, so the stored value no longer shows the password. Loading must still give back the same passwords as before. Users who already have a password saved in plain text should not lose it or have to enter it again after updating.

Right now the settings class reads every value with a plain cast. Both `Pass` and `ProxyPass` go through `(string)regkey.GetValue(..., "")`, and `save()` writes `_pass` and `_proxypass` back as strings with `SetValue`. Nothing transforms them, so the registry holds the passwords exactly as typed. I want per-user encryption that needs no key of our own to manage. DPAPI's `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` does that. I encode the string as UTF-8 and write the resulting `byte[]` straight to `SetValue`, which stores it as a binary value.

Reading is the harder part, because old installs still hold a string under the same value name. I could add a version flag or a one-time migration, but the registry already records the value's type. A `byte[]` can only have come from the new save, and a string is either an old plain-text password or the `""` default when nothing is stored. So I'll add a small static helper, `Unprotect(object)`. It decrypts and decodes when given bytes and otherwise casts to string. Both load sites call it. That keeps the old-string case without a separate code path, and the next `save()` rewrites the value encrypted. An empty password still gets encrypted into a non-empty blob and decrypts back to `""`. I need `System.Security.Cryptography` and `System.Text` in the usings. The project probably also needs a reference to the assembly that provides `ProtectedData`, which still needs a look.

The existing save/load test should keep its full round trip, with all fourteen values coming back unchanged through a fresh `Config`. It should also open the key directly and assert that `Pass` and `ProxyPass` no longer equal the plain text `"anna1"` and `"pp"`. Finally, it should write a plain string into `Pass` by hand and check that a new `Config` reads it back as-is, which covers the legacy case.